The once-heal sub-character AI no longer builds against the current shared character and AI definitions. It still reads current and max HP the old way and names the crowd-control status by a spelling that the other AI classes no longer use. It needs to compile again and keep behaving as it does now: the same hurt-HP check, and the same crowd-control handling.

Right now this AI reads current and max HP by calling `GetCustomDataInt` and taking `.Value` from the result. Its `CrowdControl` coroutine uses the slot `eAIStatus.E_AI_STATUS_CROWDCONTROL` to find and run the status delegate. Both are out of step with the rest of the code. The new `GetHPPercent` on `GameCharacter` uses `GetCustomDataInt` directly as an int, so it probably returns an int now. `RushAI` and `SubCharacterCustomAI` both use `E_AI_STATUS_CROWD_CONTROL`. I'll drop the `.Value` and switch to `E_AI_STATUS_CROWD_CONTROL`. I won't add an alias enum member or a wrapper with a `.Value` property, because that would keep two names for the same thing.

I'm also not going to use `GetHPPercent` here, tempting as it is. It returns a float. This AI depends on integer percent truncated toward zero, so that 199 of 200 HP gives 99 and any missing HP counts as hurt. A float percent would change that threshold.

Other sub-AIs that still use the old enum names need the same fix; I'll check them across the project. A test should confirm the class builds. It should show that the heal check still treats 199/200 as hurt and full HP as not hurt. It should also show that a delegate registered for the crowd-control slot runs before the base `CrowdControl`.